The in-game help window cannot be used in the test host. Clicking the help button, or a button that opens help at a specific topic such as biomass power plants, brings up no topic tree. Branches cannot be expanded or collapsed, and no page can be shown. The help should work as it does in the game: a tree of topics with collapsible branches, and opening at a leaf topic should work too.

Today Host wires up the prefabs of several windows, attaching components and scripts when a path matches, but nothing handles GUIWindow_help. So the help prefab carries no Help script and its GO_TreeView has no TreeNodes to build topics from. I'll register Help in Engine.addedByCode, as GridBuilding already is. Then, for a path ending in "/GUIWindow_help", I'll prepare a treeItem prefab. Its header gets a UILabel, its inner_tree a UITable and its toggler a UISprite, and the toggler gets a TreeItemToggler pointing at the item and its inner tree. Its btn becomes a Button with the "topic, UpdateHelpContent" key. TreeNodes on GO_TreeView takes that item as treeItemPrefab, and Help goes on the window root. Help has to sit on the root and not on the tree view, because TreeNodes walks up its ancestors to find a Help and throws if none exists.

Opening at a leaf fails as things stand, because the lookup only searches allNodes, and leaves from AddPlainHierarchy are never stored there. So TreeNodes also needs a leafNodes map that the lookup falls back to. Tests should check the top-level headers, the toggler sprite names before and after expanding, the visible page, and pActiveItem after clicking a leaf. They should also check that opening at the biomass leaf expands its power-plants parent.